The native messaging host that Chrome launches does a single fixed-size read from standard input and skips the first four bytes. Messages longer than that buffer, or ones that arrive in pieces, are cut off or garbled. The host should read the whole message Chrome sends. Also, logging to c:\temp\out.txt fails when that folder does not exist, and it should work anyway.

Right now the host opens stdin, calls `str.Read` once into a `BUFFER_SIZE` array, and decodes `bytesRead - 4` bytes of UTF-8 starting at offset 4. That ignores the four-byte length prefix Chrome sends, except to skip it. A single `Read` may also return fewer bytes than were sent. So a long message, or one delivered in more than one chunk, gets truncated, and anything bigger than `BUFFER_SIZE` can never fit. I'll wrap the stream in a `BinaryReader`, read the four length bytes, turn them into an int with `BitConverter.ToInt32`, and then `ReadBytes` exactly that many bytes.

I'm relying on `ReadBytes` looping until it has the count or hits end of stream. I'm also relying on the prefix being in native byte order, which `BitConverter` matches on the same machine. If stdin closes before four bytes arrive, I fall back to a zero-length read, so the result is an empty message rather than an exception. The output line is built the same way as before. Separately, `StreamWriter` throws when c:\temp is missing, so I'll call `Directory.CreateDirectory` first; it does nothing when the folder already exists. A test should feed a length-prefixed payload larger than the old buffer and check that out.txt gets the full text. It should also cover a truncated prefix.